Several identifiers in the WeiXin demo page and its helpers are misspelled. The HTTP helper exposes "Asyn" instead of "Async" methods. The phone-and-WeChat button and its handler read "Wecaht". Export loops call their row "row00". These names make the code harder to search and read, and they leak into UI automation, where tests find the button by its control name. I want the spellings corrected everywhere they appear: page code, layout, the HTTP helper and the UI tests. Behaviour must not change, so every button, request and export works as it does now.

Today the page makes its network calls through the HTTP helper's GetAsyn and PostAsyn methods. Those call a private SendAsyn. The contact, search, invite, product and mobile lookups all go through these methods. The button that starts the batch phone and WeChat lookup is a field named GetWecahtAndMobileBtn. Its Name string is the same, and its click handler is GetWecahtAndMobileBtn_Click. Inside the batch loop the result of GetWeChatAndMobile is held in WecahtAndMobileRes. The two Excel export loops, one for AutoPromoters and one for Finders, each create a sheet row at i + 1 and name it row00. None of these names is wrong at runtime. They are typos, and "Asyn" goes against the usual .NET suffix for task-returning methods, so anyone searching for "Async" or "Wechat" misses them.

The fix is a pure rename. For the HTTP helper I rename GetAsyn, PostAsyn and SendAsyn to the Async spellings and leave their signatures and bodies alone. Every call site on this page then uses the new names. I could add forwarding methods under the old names to keep other callers compiling, but the old names are exactly what I want gone. A plain rename lets the compiler point out any caller I miss. Other code may also call these helpers, so I still need to search the whole project for "Asyn(" before I'm done.

The button rename has to be consistent in four places. The first is the field declaration in the layout code. The second is the Name string passed when it is constructed. The third is the line that adds it to the toolbar, and the fourth is the Click subscription. In the page itself the handler method becomes GetWechatAndMobileBtn_Click. The three places that toggle Enabled also change: disabling at the start of the batch, re-enabling in the final BeginInvoke, and re-enabling in the stop handler. The Name string matters beyond compilation, because the UI tests look the button up by that string. The tests have to switch to "GetWechatAndMobileBtn" together with the layout. Otherwise they fail to find the control rather than failing to compile.

The local renames are contained. WecahtAndMobileRes becomes WechatAndMobileRes. The check on IsSuccess and the test of Msg for "本日号码查看次数已用完" stay exactly as they are. In both export loops row00 becomes row. That name is already used as a different variable in the batch lookup loop, which iterates grid rows and reads DataBoundItem. The export loops are separate methods or scopes, so I need to confirm the new name does not shadow or clash with any enclosing row there. As far as I can tell it sits only inside its own for body.

While I'm at it, the DouYin side has similar misspellings, and they belong in the same cleanup. ClientConnecOrigntUrl should become ClientConnectUrl, and FileCRX32 and FileCRX32Two should become FileCrc32 and FileCrc32Two. The doc comments that mention those names need the same update. Every reference to those fields must follow, and I should search the project for the old spellings to confirm none remain.

For tests, nothing functional should move. The existing batch tests drive the button by name, click it, wait for GetMobileTips and MobileLog, and then assert on the grid's wechat and mobile cells or on the returned text. The guard test clicks the button before any data is loaded and expects "请先查询达人数据". All of these should pass unchanged except for the updated control name. That is what the tests should pin down: the renamed button is found, wired to its handler, and gives the same tips and grid contents as before.